Copying or cloning a TBrAssetConfig entity, like the other entity classes such as AssetCheckList, Country and Grade, throws away the source's query ranges. FromMakeTime/ToMakeTime and FromEditTime/ToEditTime come out equal to MakeTime and EditTime. A copy should carry over the source's own From/To values so that cloned query objects keep their filter ranges.

Today the TBrAssetConfig copy constructor sets m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. Every copy therefore has a zero-width range sitting at the source's timestamp. Clone calls that constructor, so it has the same flaw. If a caller fills in a range, say FromMakeTime to ToMakeTime for a search, and then clones the object, the clone filters on a single instant instead. The fix is to read the four fields from reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. The comments that describe the collapse also need to go, since they would no longer be true.

I am keeping Clone routed through the copy constructor instead of giving it its own copy logic, because fixing the constructor fixes both at once. The same copy pattern appears in AssetCheckList, TeacherMaterialInfo, AreaInfo, Country, FavoriteInfo, Grade and other entity classes, so I am changing them all the same way. A test should set distinct From/To values that differ from MakeTime and EditTime on a source object. It should then check that both the copy constructor and Clone keep all four values.